Building the serializable description fails with an ArgumentException whenever there are two or more IDs, because each entry is added under the same "GroupId, ContextId" key. The description should carry one "group, context" value per ID under that single key, so multi-ID configurations can be described.

Right now the loop walks IDs and GroupIds together. For each index it takes the first element of the ID's ReadOnlySnapshot, pairs it with the group, and calls params1.Add("GroupId, ContextId", new[] { "g, c" }). Because the key never changes, the second iteration calls Add on a key that is already present, and the dictionary throws ArgumentException. Only zero or one ID works, one ID giving "1, 3" for group 1 and context 3. The key itself is the right shape, and so is the one-string-per-ID value. What breaks is that Add is called for every iteration. I'll register one list under the key before the loop and append each formatted pair to it. Overwriting through the indexer would only keep the last ID. Building a distinct key per entry would change the format a consumer of the description probably expects.

Adding the key up front means an empty IDs list now produces the key with an empty value. Before, the key was simply absent. I should check that the consumer, and the value type params1 takes, accept a List<string> and an empty list. Empty snapshots still make First throw. The comment above the loop already documents that, and it ties into the one-id-per-collection rule in Validate. A test should use at least two IDs and assert that both "g, c" strings appear in order under the single key. A second test should confirm that one ID still yields exactly "1, 3".